Several scene tests build their objects at the root of the hierarchy, so world and local coordinates are always identical. A script that moves something in the wrong space passes anyway, even though in the real scenes these objects sit under a canvas or panel. The level selection test should catch this. It should check that paging through levels slides the selection strip by fixed steps relative to its canvas, wherever that canvas sits.

Right now the selection test makes "levels" a root object and checks `scene.selection.transform.position.x` against -720, -1440 and 0 after the forward and back button presses. Because there is no parent, `position` and `localPosition` are the same value. The assertions therefore say nothing about whether `SelectionScene` animates in local or world space, and that is exactly the kind of mix-up the real canvas setup would expose. I'll parent "levels" under a "Canvas" object and move that canvas to (360, 640), so world and local coordinates differ. Then I'll assert on `localPosition.x`. I could assert world x with the offset folded in, but the page step is meaningful relative to the canvas. Asserting local values keeps the expected numbers independent of where the canvas happens to sit.

With the offset in place, a scene that moves the strip in world space would fail this test. So I need to check how `SelectionScene` drives the strip and fix it if it moves in world space. The y offset is there too, but only x is asserted, since paging is horizontal. The same idea is worth applying to the other scene tests. For example, the hand in the effect tests should get a parented target, and `MoveHand` should then aim at its target's world position. The whole suite then stops relying on parentless objects to hide coordinate-space bugs.